The survey-tool test harness has no automated runs yet for three operations: writing protection-parcel numbers, generating parcel place names, and auto-linking lines. Each of them opens a dialog, so today they can only be checked by hand. I want each one driven end to end against the sample data. The dialogs should get realistic inputs: the protection-block layer for numbering, and the contour layer for linking, with the data-loss warning confirmed. The resulting field values should then be captured and compared with expected results, so regressions in these tools get caught.

The job list already wraps several operations using the same pattern. A first delegate drives the UI: it schedules responses with OnForm and Answer and presses buttons by caption through Press. A second delegate reads back results, usually ReadFlds on a layer fetched by name or ReadLines. The last existing entry covers EvaAttOper.UpdateFldValAuto. I am appending three more entries in that style, each keyed by its operation name, so the expected-output table in the test project can match them. That table needs a new entry for each of WriteBHTBBHOper, AutoLinkLinesOper and CreateTbdmOper, holding both the message text and the field dump.

The UI details differ per form. The protection-number dialog takes the analysis-unit layer name in a text box. I don't want to depend on that control's name, so I add a small recursive FindTextBox that returns the first TextBox in the form's control tree. I enter 永久基本农田保护片块 there and leave grid height and the other settings at their defaults. If the form ever gains a second text box earlier in the tree, this helper will pick the wrong one, so the expected value 10001 is what guards that.

The place-name form only needs its 生成 button pressed. The auto-link form has a DevExpress ComboBoxEdit, which I look up by name (comboBoxEditLyr) and set to the index of 等高线. The linking field comes from configuration as 高程. That operation first warns that data cannot be restored, so the 提示 dialog gets Yes, queued before the form handler. The tests should pin down three things: the completion messages, the per-parcel numbers and names (including the parcels left with empty place names), and the merged contour count, length and elevation.